Across the UI scripts, text labels are written and read through a property named `lzk`, which says nothing about what it does. In panels like the reward item list, the countdown screen and the tooltips, it is hard to tell at a glance that a line sets what the player sees, and new code keeps copying the cryptic name. I want label text accessed through a plainly named `text` property everywhere, with no change to what any label displays. It matters because these panels are edited often, and unclear names slow reviews and invite mistakes.

Right now every place that puts a string on a label assigns to `lzk`. In `RewardItemPanel`, the expiry routine sets `ExpireLabel.lzk` to the localized "#EXPIRE" string once the ticket time has passed. Otherwise it sets a days/hours/minutes string, an hours/minutes string, or just minutes, depending on which of `_RemainTime.Days` and `_RemainTime.Hours` is above zero. The big switch on reward type sets `CountLabel.lzk` and sometimes `DescriptionLabel.lzk` next to `IconSprite.mbu`. Nothing about this is broken. The problem is only that `lzk` is meaningless, and the same unclear name shows up in `AttributeTooltip`, `CountdownSequence`, `TierOptionPanel` and elsewhere.

The fix is to give the label component's text accessor the name `text` and move every caller over to it. I could add `text` as a second property that forwards to `lzk` and migrate callers bit by bit. That would leave two names for one thing, though, and the unclear one would keep spreading. A single rename is cleaner. The compiler will flag every caller I miss, because any remaining `lzk` reference stops building once the old name is gone.

Reads matter as much as writes. `CountdownSequence` copies one label into another with `DescriptionLabel.lzk = MainLabel.lzk`, so the getter needs the new name too, and that line becomes `DescriptionLabel.text = MainLabel.text`. I will also search for the old name in places the compiler does not check. That means string-based lookups, reflection, inspector bindings and animation curves that refer to a member by name. I still need to confirm whether any exist. If the property sits on top of a serialized field, I will keep that field's name as it is, so saved scenes and prefabs keep their label contents. That needs a look at the label class itself.

I am deliberately not touching the other unclear members, like `mbu` on sprites and `lwt` for colour in `TierOptionPanel`. Renaming them in the same pass would make the change harder to review and harder to revert if something goes wrong. They can follow as separate renames.

Beyond the label class and the scripts that use it, many more files probably need updating. The approach is the same everywhere: a mechanical substitution of the member name with no change to the expressions on the right. Format strings such as "#0", "#,0" and "#0%" stay as they are. So do the localization keys like "#CHESTNAME_WEAPONBYGEM" and "#REPOSITORYPANEL_TICKETGOLD", and so does the expire-time branch logic. The comments in the tooltip and tier panel files stay accurate, since they describe values, not the member name.

For tests, the key property is that what players see does not change. For `RewardItemPanel`, I would check the following cases:
- An expired ticket still shows the localized "#EXPIRE" text.
- A remaining time of at least a day renders as "Nd Nh Nm".
- Under a day but with hours left, it renders as "Nh Nm".
- Otherwise it shows only "Nm".
- Currency rewards show "x " followed by the value formatted with "#,0".
- Ticket reward types fill both the description and the count label.

For `CountdownSequence`, the description label should still mirror the main label in hunt, ice dungeon and boss modes, and be empty in lobby mode. Beyond that, a clean build with no remaining references to the old name is the main guarantee.